On devices set to a locale that uses a comma as the decimal separator, the scenario data file's fractional patient point values are misread. The patient definitions built from the scenario XML get wrong points or fail to load. Numbers written with a decimal point in our XML should parse identically on every locale.

In ScenarioCorpus, the code building each WaitingRoom.WaitingRoomPatientDef reads the points attribute with System.Convert.ToSingle(patientPoints.Value). That overload uses the current thread culture. The XML files are written with a period as the decimal separator, so under a comma-decimal locale a value like "1.5" is either rejected or read with the wrong magnitude. Changing the player's culture is not an option, and swapping to float.Parse would still need a culture. The smallest correct fix is to pass CultureInfo.InvariantCulture to ToSingle, which requires importing System.Globalization.

maxtns goes through Convert.ToInt32 and is left as it is, since integers have no decimal separator. The same culture-dependent float parsing of XML and resource strings probably exists elsewhere: waiting room poll values, assignment points, gift box chances, and "WxH" picture dimensions. Those sites need the same treatment so that behaviour stays consistent. A test should run the scenario load under a comma-decimal culture such as de-DE and check that a points value of "1.5" comes back as 1.5f.